The service layer still builds its replies and helper calls on the older FCA utility types, while the project is moving to the LANRERIA utility library. The dashboard mapping display call, Display_UserDashboardMapping, should return the LANRERIA result object and use the LANRERIA conversion, validation and reply helpers, in line with the other service files changing with it. Callers must see the same behaviour: the same error codes and messages on failure, and the same JSON dashboard configuration on success. Dashboard-specific FCA types such as the user type and widget types stay as they are.

Display_UserDashboardMapping takes a UserID and an FCAServiceUserType and returns an FCAServiceRetObject. That object is created up front as an ERR_ERROROCCURRED error with the text "Error", so every early return is a failure by default. APIExtendedData.GetExtendedData reads the request data from it. Any ReturnMessage set along the way produces a fresh error object carrying that message, which is sent through FWUtilityFunction.ReturnWithQuery. At the end, custom widgets from the first table of DS_CustomWidgetList are added, the configuration is turned into JSON with FCAConvert.ClassToJson, and FCAWebGenericFunction.ReturnOK marks the reply as a success.

The reason for the change is consistency. The other service files moving with this one switch their result objects, error enums, FCAConvert calls and FCAValidateData calls to the LANRERIA versions. If this method kept returning FCAServiceRetObject, the service would expose two different result types. It would also have to pass the old type into shared helpers that are probably being moved to the new one. So I want the return type, the initial RetObject, both early error returns, the data set check, the ToInt32 and ToString reads of WidgetType and Title, the ClassToJson call and ReturnOK all on the LANRERIA side.

I am not renaming everything with an FCA prefix. FCAServiceUserType, FCADashboardWidgetType, FCADashboardWidgetDataType and FCAWebUserDashboardMappingConfiguration_Widget describe the dashboard domain, not the utility plumbing. The other files keep their FCA domain types as well, for example FCAWebMarketPlacePaymentInfo. That is why I keep the FCAIntUtility using and add LANRERIAIntUtility beside it rather than replacing it. I follow the same one-line form the other files use so the imports stay uniform. Because every type name here carries its library prefix, having both namespaces imported should not make any name ambiguous, though I will let the compiler confirm that.

Several pieces need to stay exactly the same. The error code must still be ERR_ERROROCCURRED, so LANRERIAServiceError needs a member of that name. The negated IsNotValidDataSet check must keep its meaning: when the data set is invalid or empty, no custom widgets are added and the configuration is returned as built. I should check that LANRERIAValidateData treats a null data set and an empty first table the way the FCA version did. The cast from an integer WidgetType to FCADashboardWidgetType still cannot fail. A number with no matching enum member simply finds no entry in PredefinedWidgets, so it gets FCADashboardWidgetDataType.NONE and sequence 0. ClassToJson must produce the same JSON shape, or clients reading JsonDataTable will break.

Other code has to accept the new type too. APIExtendedData.GetExtendedData now receives a LANRERIAServiceRetObject, and FWUtilityFunction.ReturnWithQuery must take and return one. The service contract interface that declares Display_UserDashboardMapping probably needs the same return type, and the lines I have not yet reviewed in the middle of this method may still use FCA helpers that should be switched as well. All of that still needs a look, and the build will show any mismatch.

Tests should pin down the following. A ReturnMessage set early gives a reply with ERR_ERROROCCURRED and that exact message. Missing extended data gives the generic "Error" reply. A normal call returns an OK reply whose JSON matches what the old code produced for the same user and mapping. A custom widget row with an unknown WidgetType comes back with data type NONE and sequence 0, and an empty custom widget data set adds no widgets.